Converting a WPF bitmap to a GDI bitmap in the zoom control's utilities produces wrong images. They come out vertically flipped, and at widths that are not a multiple of eight the 1-bit pixel reads go out of line. The converted bitmap should match the source image exactly, at any width.

The header fills biHeight with a positive height, so GDI reads the rows bottom-up. The pixel buffer comes from CopyPixels, and CopyPixels lays out rows top-down, so the result is mirrored vertically. Setting biHeight to minus the height tells GDI the rows are top-down, which fixes the order where it is declared. Reversing the rows by hand while copying would also work, but it costs an extra pass for no gain.

The monochrome loop computes the byte index as (y * width) / 8 + x / 8. That assumes each row is exactly width/8 bytes with no padding. Rows are stride bytes long, and stride is probably rounded up to a byte or DWORD boundary, so from the second row on the reads drift whenever width is not a multiple of eight. Indexing with y * stride + x / 8 fixes this. I still need to check how stride is computed and make sure the buffer size and any bitmap creation use the same value.

A test should convert an image that is asymmetric top to bottom with an odd width, such as 13 pixels, and compare the output pixel by pixel.